Building the balance rows for a fund result currently changes the shared ItemsBalance rows as well. Updating the new rows' contribution or profit text also overwrites ItemsBalance[0..2], so the summary shown elsewhere, or used by a later calculation, silently changes. Each result set should get its own independent rows and leave the original balance rows untouched.

Right now itemBalance1 is filled with ItemsBalance[0], [1] and [2] themselves, not copies. So when the following code writes the projected contribution into the second row, and probably the profit or loss into the third, it is writing into the shared ModelBalance objects. The profit parse reads ItemsBalance[1].ContentMoney, which only gives the fresh value because both collections hold the same object. The root cause is shared references. I'll give itemBalance1 fresh copies through a small static helper that copies ContentText, ContentMoney, Unit, Bold and TextColor. I prefer this to default-constructed rows because the copies have to keep the labels, units and styling of the originals. I still need to check whether ModelBalance has other properties the copy would miss.

Once the rows are copies, the int.TryParse has to read itemBalance1[1]. Otherwise it would parse the old text in ItemsBalance[1] and compute the profit from a stale contribution. When the parse fails ("ーー" or out of int range), the third row keeps the text it copied from ItemsBalance[2], which matches the existing comment. A test should confirm that ItemsBalance is unchanged after the build, and that the profit is computed from the contribution just written into the new second row.